Validation status levels are spelled differently across the codebase: WARN, WARNING, Warning, ERROR, Error, INVALID, Invalid, OutOfRange, CRITICAL. Because there is no single definition, it is unclear which levels block a value and which only advise, and the project message reporting handles some of these names but not others. We want one ordered set of severity levels that every validator, the message reporting and the input dialogs use. Exactly one level should mark a value as invalid, and an unvalidated value should default to "fine." The validators' messages and thresholds should not change.

The validators in this file cover power per compressor, gas flow rate, pipeline length, wall thickness, pipeline temperature and pressure. Each sets e.StatusLevel to either QValueStatusLevel.WARN or QValueStatusLevel.ERROR and writes a message in the user's unit. Elsewhere the same enum is used as Error, Invalid, OutOfRange, VALID, WARNING, INVALID, CRITICAL and ERROR. The project-level reporting switch has separate cases for WARNING, INVALID and CRITICAL, and the presentation layer compares the result of Validate against ERROR. So there is no agreed answer to whether ERROR, INVALID and CRITICAL mean different things.

I am settling on a single QValueStatusLevel with four members ordered by severity: Normal, Information, Warning and Critical. Normal is zero, so a default status reads as acceptable. Only Critical makes a QValue invalid. I considered keeping Error as a separate member alongside Critical, or adding aliases for the old spellings, but that would leave two "blocking" levels and the same confusion. Callers like the dialog's Validate check and the reporting switch need one level to test against.

The mapping in this file follows the message wording. Every branch that says "must" or "Cannot" currently uses ERROR and becomes Critical. That covers the negative power-per-compressor case, the gas flow lower bound, length below 0.1, wall thickness below 0.216 and above 6, temperature below -60.0, and negative pressure. Every branch that says "should" currently uses WARN and becomes Warning. That covers derated power, gas flow above 5000.0, length above 1000, temperature above 60.0, pressure below 1, and pressure above 700.0. Wall thickness has "must" on both sides, so both of its bounds go to Critical. The conditions, unit conversions, precision rounding and message text stay exactly as they are. The comment about the wall-thickness category not matching its unit IDs, and the unconverted zero bound in the pressure message, are separate concerns that I am leaving alone.

There is one behavioural edge to watch. In the reporting switch, INVALID used to map to QMessageType.ERROR and CRITICAL to QMessageType.CRITICAL. With the consolidation, values that used to be reported as errors will now come through as critical messages. That is probably the intent, but the consumers of QMessageType should get a look. The default branch of that switch now only sees Information, so I should check what it emits for that level.

Every other validator has to move at the same time, or the build breaks. That means the Error, Invalid and OutOfRange users, the scheduling distribution check, the reporting switch, and the presentation comparison. The enum now has explicit integer values. Anywhere a status level is persisted or compared numerically probably needs checking, since the old member ordering is not guaranteed to match the new one.

Tests should pin down each bound in this file at and just past its base-unit limit:
- gas flow above 5000.0 is Warning
- length below 0.1 is Critical and above 1000 is Warning
- wall thickness below 0.216 and above 6 are both Critical
- temperature below -60.0 is Critical and above 60.0 is Warning
- pressure below 0.0 is Critical, between 0 and 1 is Warning, and above 700.0 is Warning

In-range values should leave the level at Normal. The message text should be asserted unchanged for each case. A check that only Critical makes the dialog's Validate report invalid values would cover the presentation side.